Several PCB property panels still never appear in the property inspector. They are kept out of the build behind a pending-views switch. Among them are solder mask expansion, pad/via stack, routing and multi-routing previews, templates, design view source and layers, and diff pair information. These views are now ready and should be compiled and shown normally. Layer changes should also refresh every panel whose content depends on the layer.

Right now LayerViewModel keeps a DependentPropertyIds array of property GUIDs to refresh when the layer changes. Only PadViaVisualizerViewModel, PadFeaturesViewModel and PasteMaskViewModel are always in it. PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel sit inside #if PCB_VIEWS_PENDING blocks. Unless that symbol is defined, those views are never refreshed on a layer switch. The same guard also hides their PropertyUsage registrations in the Initializer lists, along with a ShapeService field.

I could define the symbol in the project instead. But the views are meant to ship, so leaving dead conditional scaffolding behind is worse. I'll strip every PCB_VIEWS_PENDING guard: here, in the initializer lists, and in the file holding ShapeService. That includes the stray `#if !PCB_VIEWS_PENDING yield break;` at the end of one list. Dropping the guards is harmless only if each view type compiles once the guards are gone, and that still needs a check.

A test should pin down two things. First, changing the layer raises a refresh for all seven dependent IDs. Second, solder mask now appears for the track, region and via-related objects.